Several source files in the allaZa projects still carry using directives for namespaces they no longer use, such as belbebex.wpos.dao, belbebex.wpos.util.*, OrderDao.Tables and allaZa.SynData. This clutter hides the files' real dependencies and keeps those assemblies looking tied together when they need not be. Only the imports each file actually needs should remain.

This file, in the allaZa.PosWeb namespace, imports a long list of namespaces: OrderDao.Tables, the belbebex.wpos exception, configuration, dao, cache, _object and util.* namespaces, and allaZa.SynData. As far as I can tell, it only relies on DbLinq.Linq, Newtonsoft.Json.Linq, OrderDal, OrderPrint, belbebex.wpos.App.Common, allaZa.PosWeb and the System namespaces. I'll drop the unused directives and keep the rest unchanged. Several sibling files have the same clutter, including stale OrderDao, StyleMetro, allaZa.SalesOrder and com.wpos.util.communication imports, so I'll clean them up together.

The risk is extension methods and types that resolve silently through a namespace I'm removing. A util.tool or util.json namespace could be supplying an extension method, so each deletion needs a look rather than trust in the IDE's greying-out. The same applies to name clashes that an import was settling. The test is simply that the solution still compiles cleanly, with no new errors or ambiguities, and that the forms behave as before.